Some objects that the game's code shows by itself are also found by the code with GetComponentInChildren. Today the scene setup switches every object the code shows to inactive when it saves. Because GetComponentInChildren finds only active objects, these lookups then come back empty at runtime and the feature breaks. Objects the code searches this way should stay active in the saved scene, even when the code also shows them itself.

Right now the setup scans method bodies and collects fields into shownByCode. When it walks a component's declared instance fields, every field in that set has the GameObjects below its value switched off with SetActive(false). The same scan also records "shortcuts": a field from which the code calls a method that yields a component type. Some of those calls are GetComponentInChildren, and that only returns active objects. So a field that is both shown by code and searched that way ends up inactive, and the search on it fails. The deactivation never checks how the field is used afterwards.

The fix I want is a second set, searched, filled in the same place where a shortcut is recorded, but only when the called method's name is GetComponentInChildren. The deactivation loop then skips fields that are in searched. I would rather exempt these fields at the point of deactivation than take them out of shownByCode, because other logic may still depend on shownByCode. The set holds MemberInfo because shortcut sources may be any member, not only fields. It has to be created next to shownByCode in the one-time init, or the lookup will throw. A test should use a component whose field is both shown by code and searched with GetComponentInChildren, and check that the object stays active. A field that is only shown should still be deactivated.